The "turn" command normalizes Euler angles into the 0..360 range Unity reads back, but the wrapping formula is written out inline three times. It should be defined once and reusable, so angle handling stays consistent wherever degrees get normalized and is easier to read.

Right now the "turn" case reads a vector from the words and assigns it to localEulerAngles. Each component goes through the same expression, (a % 360 + 360) % 360, and a comment explains that Unity reads local Euler angles back within 0..360. The double modulo exists because C#'s % keeps the sign of the dividend. A negative input like -90 gives -90 from the first modulo, which the +360 and second modulo turn into 270. A value that is already in range, or exactly 360, also lands in 0..360 (360 becomes 0). Writing this three times on one line is noisy, and any other spot that needs the same wrap would copy it again.

I'll pull it into a small static helper next to Number and Vector and move the comment onto it. The turn case then calls it once per axis. Behaviour must stay the same. A test should cover negative angles, angles above 360, and exact multiples of 360. Other files may start using the helper, and those call sites probably need a look.